Several in-game tests reach the lord panel by calling the UI service to open it directly. That skips the real route a player takes, which is clicking the portrait on the HUD. If the portrait button's wiring broke, these tests would still pass. The tests should open the lord panel the way a player does.

Today the profile tests, the achievements helper and the friends test all call API.UIService.Open<LordPanelService> and then wait for the lord panel tree to show something: the role name, BtnSkin, BtnAchievement or BtnFriend. Two old comments even say the HUD portrait opens the panel, yet nothing checks it. I'd rather have every entry point go through a click on UICamera/MainPanel(Clone)/LeftTopPart/Portrait/btnPortrait, using the same "click" command the tests already use for BtnSkin and the others. Then the HUD path is exercised end to end.

The existing FramesUntil waits stay as they are, with their limit of 30 frames. They now also cover the delay between the click and the panel appearing. This assumes InGame leaves the main HUD up, with the portrait button present and clickable. The friends test runs inside a lambda with its own game variable, so it gets its own copy of the call rather than a shared helper. Its comment gets reworded to match the click.